Opening a report, export folder or file after an export works through scattered direct process-launch calls in the flows. Some set UseShellExecute and some do not. I want one consistent way to hand a path or link to the system's default handler across all flows, so the behavior doesn't depend on which call site runs.

In this flow, after the report is written, the code builds a path beside the chosen report path. It takes the folder part via GetFilePath, then joins it with the localized report folder name and the localized html file name, and launches it with Process.Start using a ProcessStartInfo with UseShellExecute set to true. Other flows do the same thing. A few call Process.Start with a bare string, so they rely on the default for UseShellExecute, which can differ by runtime and then fail to open documents or folders.

I want every site to go through one shared Shell.Open helper instead of writing the ProcessStartInfo inline each time, so the shell-execute choice lives in one place. The path built here stays as it is. Only the launch call changes. The helper probably needs to accept files, folders and http links, since other flows pass all three. A test should check that it launches with shell execute for each kind.